The UDP source for Xrtd stops serving when one incoming datagram cannot be handled. An example is a datagram with a Content-Length header the adapter can't parse. The exception leaves the receive loop, and the listener thread ends. After that, every later datagram is ignored until the source is restarted. A single bad or hostile packet should not take the whole endpoint down. The wanted behaviour is that a datagram which fails during handling is dropped, along with any partial state it left behind, and the listener goes on to serve the next datagram normally.

Right now DoListenInner loops on client.Receive. For each datagram it counts the packet, calls NotifyReceiveBytes, passes the bytes to adapter.ProcessData, and then dispatches every request it gets back. It sends any response to the sender's endpoint. Nothing inside the loop catches exceptions, so a throw from the adapter, from DispatchRequest, or from writing and sending the reply goes up to the outer catch. That catch is there to end the thread when Receive throws, for example when Dispose closes the client. So one malformed datagram, such as a request whose Content-Length is "many", kills the listener for good.

I'll wrap everything that happens after Receive in its own try/catch. Receive stays outside that inner block on purpose. It must still be able to throw out to the outer catch, or closing the client would no longer end the thread and the loop would spin. Catching inside the loop also keeps packetCount and the notification per datagram, as they are now.

In the catch I'll write exc.Message to the console and replace the adapter with a fresh one from CreateAdapter. The adapter probably keeps buffered bytes or parser state between calls. If a datagram fails partway, reusing the same adapter could corrupt how the next datagram is parsed. Rebuilding the adapter is the simplest way to be sure the next packet starts clean, even if it costs a little. I still need to check that CreateAdapter has no side effects that matter when it is called more than once. A failure while sending the reply for one request also drops any remaining requests from the same datagram. That is acceptable, because the contract is simply that the datagram is dropped. The summary comment should say so.

The UDP engine test should send an unparseable datagram first and a valid one right after, then assert that the agent still receives the second request with its Name header intact. That pins down both the survival of the loop and the adapter reset.